On the stage-select screen, the left and right trigger arrows that show a previous or next stage is available are drawn too low. They sit below the title-safe area, and on a 1280×720 screen they can end up partly or wholly off the bottom edge. They should sit a fixed distance above the bottom of the title-safe area so players can always see that more stages are available.

Both arrows currently take their vertical position from titleSafeArea.Height + arrowOffsetY. That formula has two faults. First, Height is only the size of the rectangle, not its lower edge, so it ignores the safe area's top inset. Second, the offset is added, which pushes the arrows further down and out of the safe region. The comment also describes them as below the safe height, which matches the bug rather than the intent. The correct reference is titleSafeArea.Bottom, which is Y plus Height, and the offset should be subtracted so the arrows sit above that edge. I'm keeping arrowOffsetY as the spacing value. The comment says 60 pixels, so that is probably its value, but I should confirm it where it is declared.

Both the IsThereAPrevStage and IsThereANextStage branches need the same fix so the arrows stay level with each other. The X positions stay as they are. The left arrow still draws with the right arrow's arrowOrigin, and I'm keeping the note that this only works if both textures are the same size. Because the arrows are drawn with scale around arrowOrigin, their drawn extent depends on both. A test should check, at the 1280×720 viewport, that each arrow's drawn bounds fall inside the title-safe rectangle.